The five gift tabs (login, newcomer, month card, first recharge, total recharge) each copy the same MonoBehaviour body: a groups array, an OnEnable refresh, and a receive method that differ only by gift id. Fold this into one shared tab behaviour so future tabs and fixes land in one place.

Today LoginGift and its four siblings are near-identical MonoBehaviours. Each holds a public GiftButtonGroup[] groups, refreshes them in OnEnable, and forwards receive(index) to the static GiftButtonGroup.receive followed by GiftButtonGroup.refresh, passing its own GiftId. Meanwhile GiftButtonGroup, a serializable data holder for button state objects, also carries all the receive rules as statics. I want an abstract MonoBehaviour base with the groups field, OnEnable, receive and refresh, plus an abstract giftId property each tab overrides. The status, daily and key helpers move with it, which leaves GiftButtonGroup as plain data. I keep the field name groups and the public receive(int index) signature so the inspector arrays and button callbacks on existing prefabs probably keep their bindings. Those prefabs still need a look.

The static hasCanReceive on each tab must stay callable without an instance, so it becomes a call to a protected static hasAnyCanReceive(GiftId). Its slot numbering is unchanged: start at 0 or 1 and stop at the first missing pack. Any other callers of the old GiftButtonGroup statics need to be found and updated. A test should pin that receive grants only on CanReceive and that daily gifts reset on a new day.